Unticking a folder in the export tree doesn't stick: it gets ticked again, and other folders get ticked with it. A click that changes no tick can also re-apply the ticking rules. Ticking a folder should tick only that folder and its ancestors, and unticked folders should stay unticked.

In treeView1_MouseClick, any click whose node's text differs from its root's text falls into the else branch. That branch ticks every entry in nodeC with non-blank text, swallowing per-node failures, then forces clck_node.Checked to true. It ignores whether the user just ticked or unticked the node, so an untick is undone at once. Other entries of nodeC beyond the ancestors are probably ticked as well. The handler also runs on every mouse click with whatever clck_node was last set, so a later click that changes nothing re-applies the rules to a stale node.

I'll return early when clck_node is null and clear it once the rules have run, so only a click that changed a tick acts. The ancestor branch will run only when clck_node.Checked is true, and will iterate nodeC.Take(i), since the first i entries are the ancestors. That needs System.Linq. Rather than reworking how nodeC is filled, I'm keeping the per-node try/catch and the root handling as they are. The test should tick a deep folder, send a click that ticks nothing, and assert that exactly the folder and its ancestors are checked. Then it should untick those, tick a different folder, and assert that the earlier ones stay unticked.